The notebook window's page-turning code is hard to read because of misleading names. The current page is held in a field called `time`, even though it is a page index, which is confusing next to the `timeSeq` tween field. The arrow-refresh helper is misspelled `chenkjiantou`, and the shared `CloseShow` parameter on the window base class and its overrides is misspelled `isReturnRoLastView`. Please rename these so they say what they mean, across the base class and every override. Behaviour must not change: the window still reopens on the last page viewed, and the arrows and page turns work exactly as they do now.

Right now the notebook service keeps the current page in an int named `time`. It is never reset, so reopening the window shows the last page viewed, and the doc comment says exactly that. `Click_L` and `Click_R` step it between 0 and 3 and clamp it. `fanye` plays the page-turn sequence and activates `shu[time]` in its completion callback. `chenkjiantou` hides the left arrow at 0 and the right arrow at 3. None of this involves time. The name reads as a timer, especially beside `timeSeq`, so I'll rename it `pageIndex` and the helper `checkJiantou`. I'll also update the comment so it names the field it describes.

The `CloseShow` parameter `isReturnRoLastView` is a typo of "To". It sits on the virtual method in `ViewWindowService`, and the notebook, spider and shengshou services override it. I'll fix the name in the base declaration, in the condition that checks it together with `lastView`, and in every override and its `base.CloseShow` call. Each override keeps its `=true` default, and the base keeps no default, so call sites that pass nothing or pass a positional bool compile and behave the same.

The risk is in places that depend on the names rather than the logic. C# named arguments bind to the parameter name, so any caller that writes `isReturnRoLastView:` will stop compiling. I need to search the project for that spelling, including overrides in the other window services, and fix every hit. On the Unity side, `time` is a private field with no serialization attribute, so renaming it should not lose inspector data. `chenkjiantou` is private, so it probably isn't wired to a UI event. `Click_L` and `Click_R` keep their names, so button bindings stay intact. I'll still grep scenes and prefabs for the old method name to be sure.

There is nothing new to unit-test, since this is purely a rename. The check is a compile and then the same behaviour as before. Turning pages right and left stops at 0 and 3. The arrows toggle at those ends. Closing mid-turn kills `timeSeq`, so no page switches afterwards. Reopening shows the page last viewed, and `CloseShow` still returns to `lastView` when asked.